The on-host screen tests cannot yet tap a choice or an id-less button by its visible text, send the keyboard's done key to a text field, or check which icon an image or options-menu item shows. The route-job screen tests need all three to drive numeric, single-choice and multi-choice points.

The OnHost helper already finds views by id, taps them, reads the screen text, and waits for text to appear. What it lacks is a way to press things that have no id of their own. Choice options and some buttons are only TextViews inside a container, so I will walk the container's visible subtree and click the first TextView whose Text matches exactly. PerformClick returns false when nothing handles the click. I want the assert to fail on that, with the text in the message, rather than have the tap pass silently. Hidden branches are skipped, so an invisible duplicate of the text is never picked.

Numeric entry commits on the IME done action, so I call OnEditorAction with ImeAction.Done on the EditText. For icons, I read the image view's Drawable ResourceName. If no view has that id, I fall back to the top ComponentActivity's options-menu item with the same id. Whatever ResourceName is probably comes from elsewhere and still needs a check. TapText and Done run through Host.Run so they happen on the UI thread.